Bookmarks can be linked to the wrong data item. Lookup returns the first item whose id appears anywhere in the bookmark name, so with ids "a" and "ab" the bookmark "gxebd_ab_1" can go to "a". That puts the wrong data in templates. A bookmark should resolve only to the item it was actually made for.

Right now BookMarkToDataItem walks dataItemList.ItemList and returns the first item where bookMarkFullName.Contains(item.DataItemId). That is a substring test, so the answer depends on list order. An id that is contained in a longer one, such as "name" inside "name2", can take the longer one's bookmark. Reordering the list or preferring the longest match would only hide the problem. The bookmark name has a fixed shape, "gxebd_" + id, optionally followed by "_n" where n is numeric. So I match that shape exactly: the name either equals "gxebd_" + id, or it starts with "gxebd_" + id + "_" and the rest parses with int.TryParse.

Edge cases: int.TryParse accepts a leading sign such as "-1", which is probably harmless. Ids that themselves contain underscores still resolve correctly, because the rest of the name must be numeric, unless one id is another id plus "_" and a number, as with "a" and "a_1" for bookmark "gxebd_a_1". The same substring logic appears in the other BookMarkToDataItem copies, so I apply the identical rule there. A test should pin down that "gxebd_ab_1" resolves to "ab" whatever the list order, that "gxebd_a" resolves to "a", and that "gxebd_a_x" returns null.